There is no way to get the digital signatures back out of a signed XPS document. SignatureUtils can merge stored signatures into a package, but nothing takes an already signed document and splits its signatures into that same stored form. We need an exporter behind the IDigitalSignatureExporter interface. It should read an XPS stream without changing it and return one stored signature per signature in the document. Each stored signature should carry the signature origin, the signature part and its certificate, and nothing else from the document. An unsigned document should give an empty list.

Today SignatureUtils.MergeSignature takes a source package that holds a signature origin and signature parts and merges them into a target package. It looks up the origin through a package-level relationship of the digital-signature origin type. If the target has no origin, it copies one in and relates it. For each signature relationship on the source origin, it skips signatures whose part already exists in the target. Otherwise it copies the signature part, with its related parts, and links it from the origin. The two relationship-type constants and the helpers GetOriginPart and CopyPart are all private to SignatureUtils.

Export is the mirror image of that merge. I need to open a signed document, find the origin the same way, walk its signature relationships, and build a small package for each signature. That small package holds a copy of the origin, a package relationship to it, the signature part copied with its related parts (the certificate), and a signature relationship from the origin copy. That is the shape MergeSignature expects to read back, so export and re-import should fit together.

Writing those lookups and copies again would duplicate code that must stay in step with the merge. A drift in relationship types or copy rules would quietly break the round trip. So I am moving the constants, GetOriginPart and CopyPart into the new DigitalSignatureExporter as internal static members, and MergeSignature will call them there. The private copies leave SignatureUtils and its behaviour stays the same. I keep them internal rather than public because they are package plumbing and not API. A shared static helper class would also work, but the exporter is their natural owner now.

Edge cases. The input stream must only be read, so I open the Package with FileAccess.Read. A document without an origin relationship, or whose origin part is missing, gives an empty list. A signature relationship pointing to a missing part is skipped, not allowed to throw. Several signatures may share one certificate. CopyPart already only copies related parts the target lacks, and each export writes into its own fresh package, so every stored signature gets its own copy of the certificate. Each stored package should leave out the document content and the other signatures. Copying only the origin, without its relationships, and then adding just the one signature relationship gives that. CopyPart recurses through internal relationships on related parts, which is fine for certificates.

Each export is wrapped in DigitalSignature built from the bytes, which I expect exposes SpotId by parsing the signature's Id. I still need to check that the DigitalSignature constructor handles this package form. The exporter returns a List in origin-relationship order.

The test should build a package by hand. It needs a document part, an origin, one shared certificate with content, and two signatures whose Id attributes are known GUIDs, each related to the certificate and linked from the origin. It then asserts that the exported SpotIds equal those GUIDs in order. For the second stored signature, it should check that the document part and the first signature are absent, the certificate is present, and there is exactly one origin relationship. It should also check that an unsigned package gives an empty list.